The Admin Tools menu on the main window can never be enabled, so its tools (Import Database, MD5 Creating) cannot be reached. Starting the program with /admin on the command line should enable that menu, and any other start should leave it disabled. Tests should cover both cases so the gating cannot break unnoticed.

The admin menu is enabled from the main window's Load handler when My.Application.CommandLineArgs contains "/admin". Tests that build Frm_Main directly read whatever command line the test host has, so they can't choose. I'll use a shared helper that sets the command line My.Application reports. The public collection is read-only, so the helper writes the internal InternalCommandLine property on ConsoleApplicationBase by reflection. A second helper, StartWith, sets the arguments and then creates and shows a new Frm_Main, since Load runs when the form is shown. Because tests run in sequence and share one My.Application, any test that opens the main window has to set the command line itself, or it picks up whatever the last test left.

In this file, Start_MakesMainFormWithItsMenus first calls SetCommandLine() with no arguments. Setting_SavesTypedValuesAndShowsThemAgain moves to StartWith() in place of its own New and Show. A new test opens the window with "/other", checks that AdminToolsToolStripMenuItem is disabled, and closes it. It then opens a window with "/admin" and checks that the menu is enabled. The first case shows that having some argument is not enough; only /admin counts.